Several types in the shared namespace 꽀 carry unreadable single-glyph names. These include the operation result type, the REST request type whose nested EMethod enum every caller uses, and the REST response wrapper. Call sites across the API clients are hard to read, search and review. We want those types to have descriptive Portuguese names matching the rest of the codebase. Every consumer, including this document-client file, should be updated so the solution still builds and behaves exactly as before.

In this file the document client declares `oParser` as `꽀.꾇`. It passes `global::꽀.꽲.EMethod.POST` to `dranenexApi.꽀` in three places: posting a document, `post/deleteDocument`, and the annotations upload. Then it branches on `oParser.꽀()`. None of that logic needs to change. The types are being renamed to `ResultadoOperacao`, `RequisicaoRestServico` and `RespostaRestServico`, so this file only has to follow the new names. I'm doing a plain rename and not adding aliases or forwarding types. A `using` alias would leave the cryptic originals in place. A rename keeps one name per type with no wrappers.

Other consumers move in step. That includes the attachment uploader (`LerDadosUpload`, `EnviarArquivoPost`), the transmitter (`Transmit`, `Send`, `HandleResponse`), and `PaymentsApiClient`. Anything that still references `꾇`, `꽲` or `꽊` will fail to compile, so the build itself is the main check. I still need to search for references that the compiler won't catch, such as reflection, serialized type names or strings. Member names like `꽀()` and `꼨()` stay as they are. The `EMethod` values and the cast from `Method` to `RequisicaoRestServico.EMethod` keep their ordering. A test only needs to confirm that the document post, delete and annotation calls still send POST and still map a successful result to `GeneralReturns.Success`.